On the payday-entry dialog, where you pick a month and enter its payment date, the whole form uses the large 12-point MS UI Gothic font. The twelve date input fields pick that up too, and at their fixed size they probably look oversized or clipped. We want the date fields at their normal size. The instruction text, month radio buttons and OK/Cancel buttons should stay large and readable. The layout should have clear spacing between the month labels and the date fields, and the instruction wording should be shorter so it fits cleanly.

Right now KyuyoForm sets its own Font to MS UI Gothic 12F and declares AutoScaleDimensions of 8F by 16F with AutoScaleMode.Font. None of the child controls set a font, so everything inherits the 12-point font: lblMessage, rbMonth1 through rbMonth12, date1 through date12, btnOK and btnCancel. The date controls are a custom type with AllowBlank, sized 189 by 24. They probably lay out their inner parts on the assumption of a normal-sized font, so inheriting the large one is the likely reason they look wrong.

The simplest lever the designer code offers is to give the date controls their own smaller font and keep the form font large. That puts the exception on the twelve date fields, and any new control added later would still default to 12 point. I would rather flip it. I will drop the form-level Font so the form uses the default font, then give lblMessage, every rbMonth radio button, btnOK and btnCancel an explicit MS UI Gothic 12F. The date controls then inherit the default font with nothing set on them. That is the look I want for them, and they stay consistent with how the control probably renders elsewhere.

Dropping the form font has a consequence for scaling. AutoScaleDimensions has to describe the font the form was designed against. With AutoScaleMode.Font, a value of 8F by 16F paired with the now-smaller default font would make WinForms rescale every location and size at load. The carefully placed coordinates would shrink. So AutoScaleDimensions has to change to 6F by 12F, to match the default font. Every Location and Size in this method then means what it says at normal DPI.

Layout also needs adjusting. With 12-point radio buttons, the month column at x 16 with width 64 ends at 80, only six pixels before the date column at 86. That is cramped, and some month labels may be clipped. I will shift the radio buttons to x 24, so their right edge is 88, and move every date control to x 100. That leaves a clear gap before the dates' right edge at 289. ClientSize grows from 300 to 320 wide to keep a margin. I will move btnOK to 123 and btnCancel to 209 so that Cancel's right edge also lands at 289, lining the buttons up with the date column. The vertical positions, 40 through 370 in steps of 30 and the buttons at 410, stay as they are. The height of 450 stays too.

The instruction text in lblMessage is AutoSize at 12 point. The phrase about each month's payday is longer than it needs to be for a 320-wide dialog. Trimming it to "処理する月を選び、支給日を入力します。" keeps the meaning and reduces the risk of it running past the right edge.

Any runtime code that sets fonts or relies on the form's Font property still needs a look, since the form font is now the default rather than 12 point. For testing, a simple form-level check can instantiate KyuyoForm. It should assert that each dateN control's Font equals the form's default font. It should assert that each rbMonthN, lblMessage and the two buttons use MS UI Gothic 12 point. It should also assert that no radio button's bounds overlap its date control, and that every control's right edge stays within ClientSize. A visual check at 96 DPI and at a higher DPI setting would confirm that auto-scaling no longer distorts the layout.